The elementary data types in the `VariableType` enumeration are moving to the uppercase spellings used in IEC 61131-3 ladder and ST editors: BOOL, WORD, DWORD, INT, DINT, REAL, LREAL, STRING, WSTRING, TIME, LWORD, LINT and BIT. This ladder editor model still uses the old mixed-case names such as `Word`, `DInt` and `Bool`, so it no longer builds against the renamed type set. Every reference here should use the new spellings. How generic and array argument types resolve to concrete types must not change, so the editor keeps showing and checking the same types as before.

This part of the model turns an "obscure" argument type into a concrete elementary type. If the argument resolves to a variable or label whose type is WORD or INT, has at least one dimension and its first dimension's `Size` is greater than 1, and the expected type is `LongBitString`, `SignedLongInteger` or `UnsignedLongInteger`, it returns the double-width type. Otherwise it returns the declared type. When no variable type is available, a large switch maps each generic or array category to a representative type and falls back to `Word`. A separate spot sets an argument spec's type to `Bool` in its else branch.

The problem is purely naming. The elementary members of `VariableType` are getting uppercase IEC-style names, and the neighbouring files are already being updated the same way: the obscure-type hash set, the exceptional-instruction table, the monitor-value size switch, the `Lang.VariableType` checks and the `NONE` default parameter. Every old spelling left in this file becomes a compile error. I am changing identifiers only. Each case label, condition and returned category stays as it is, so the resolved types are exactly the same.

I could keep the old names as extra enum members that share values with the new ones. I won't. That leaves two spellings for every elementary type, and one switch could list both names for the same value and fail with duplicate case labels. A single clean rename, applied everywhere at once, leaves one name per value.

The rename has to be exact. Only the elementary names change: `Word`, `DWord`, `Int`, `DInt`, `Bool`, `String`, `WString`, `Real`, `LReal`, `LWord`, `LInt`, `Time` and `Bit`. Composite category names stay as they are, including `AnyWord`, `AnyDWord`, `AnyReal32`, `BitWord`, `LongBitString`, `ArrayAnyBool` and `AnyBoolOrTime`. A blanket find-and-replace would wrongly rewrite substrings in them. The `case VariableType.Bit` label is the one case label where an input category, not just a return value, changes name, so I need to confirm `BIT` is the right target there too. The `Any16OrString` and `AnyBoolOrTime` branches keep their current structure; only their returned names change.

Other files go with this. The shown neighbours are being updated the same way, and further files change too. I still need a project-wide search for the remaining old spellings, including ones qualified as `Lang.VariableType` and `LangDomain.VariableType`. I also need to check whether any of these names are persisted, compared as strings or parsed with `Enum.Parse`. If they are, the rename changes text that existing project data may depend on, and those places need a closer look. Whether the numeric values stay the same is probably true for a rename, but the enum definition should confirm it.

A test should pin down that resolution gives the same results as before the rename. Under `LongBitString`, `SignedLongInteger` and `UnsignedLongInteger`:
- a WORD array whose first dimension has `Size` 2 resolves to DWORD;
- an INT array of that size resolves to DINT;
- a size-1 array, or a non-array, returns its own declared type.

The fallback switch should map `AnyStringDouble` to WSTRING, `SignedDoubleLongInteger` to LINT, `AnyReal64` to LREAL and an unlisted category to WORD. `Any16OrString` should resolve to WORD or STRING, and `AnyBoolOrTime` to BOOL or TIME, depending on the argument variable's type. The argument-spec path that sets BOOL should keep doing so.